The Merlin trials test only covers a player on the first level of day 0, with one battle done. That leaves untested the level dialog's arrows for moving between levels, the later level's cities and battle ids, and the mystery shop a level offers once it is completed. I want the test to start from a state further into the day, walk back and forth between levels, win the next battle, and open the mystery shop to check its pack price and its buy. The buy must not leave the screen blocked when the store reports it unpaid.

Today the trials scenario in HeroTests opens the first trial from MerlinTrialsDialog and lands on a level whose two cities carry battle ids 91401 and 91402. The first is beaten and the second is open. The test attacks 91402 through the march dialog, expects GetCompleteNumbers(0) to reach 2, watches the AnniversaryAttackShowPopup come and go, closes the war report and the level-complete popup, then backs out. A second test checks the getStatus view and asserts one battle done on day 0. So everything runs inside the first level. Nothing exercises _leftArrow or _rightArrow on MerlinTrialsLevelDialog, and nothing touches the mystery reward that follows a completed level.

To reach those paths the player has to be past the first level. I plan to move the fake server's Merlin state forward rather than script extra combats in the test. With three battles done today, the dialog should open on the second level, whose cities are 91415 and 91416. The first of those is beaten and the second is open. That fixture data sits outside this test class and is not code, so the C# side is just the test expectations. The status test's count goes from 1 to 3, and the won combat's count goes from 2 to 4. The combat request should now carry "91416", and the war-report check looks up the 91416 city.

For paging I tap the left arrow and wait until every city has an id below 91403 and shows _monsterKilled. That pins down that the arrow loads the first level and that both its cities show as beaten. Then I tap the right arrow and wait for 91416 to appear again. I re-read the cities array after that, because the children are rebuilt when the level changes and the earlier references would be stale. The existing checks on cities[0] and cities[1] then run against the second level, as before. Each wait is a RunUntil with a 300-frame bound, in case the switch is animated.

After the level-complete popup closes, I open the mystery shop through the level's _mysteryRoot/OnMysteryRewardClick. The fixture should give it a one-hour window and a single pack. I assert exactly one MerlinMysterySlot and that its _labelItemPrice reads "$1.99", the price of its package, which the fixture needs to provide. Then I tap OnBuyPressed. The fake store answers unpaid, and the important check is that UIManager.inst.manualBlocker is not active right after. A purchase that isn't completed must not leave the UI locked. I check this immediately, with no RunUntil, because the blocker should lift at once rather than after a delay. Then I close the shop with OnClosePressed so the existing back navigation still starts from the bare level.

There are some edge cases to watch. The left-arrow condition uses All, which would pass vacuously if the city list were empty for a frame during a rebuild. Requiring both the id bound and the killed flag does not narrow that risk, so I may still need a look at how the cities are recreated. The right-arrow wait uses Any on 91416, which is fine because the later assertions re-check the full state. The shop lookup uses Assert.Single, so a second pack in the fixture would fail loudly, and that is intended.

Other things still need checking. The fixture's shop expiry must be far enough ahead that the shop is still open when the test reaches it. The store stub must return an unpaid result. The three-done status must be what both tests read, since the status test also depends on it.